The prepared-statement base class in the com.microsoft.jdbc.base code does not compile. BasePreparedStatement marks many members `override`, but they come from the PreparedStatement interface or are its own helpers. BaseStatement has no matching virtual member for them. This covers the parameter setters, the parameterless execute, executeQuery, executeUpdate, getMetaData, clearParameters and addBatch, and the internal validation helpers. The class should build again and keep its present behaviour: setters ignore their arguments, queries return null, zero or false, and nothing throws. The related wrapper and callable-statement classes need the same fix.

BasePreparedStatement derives from BaseStatement and implements PreparedStatement. Almost every member marks itself `override`. In C#, `override` only applies when a base class declares a matching virtual or abstract member. Implementing an interface member is not overriding, so each of these declarations probably fails with a "no suitable method found to override" error. The members involved are the setters from setArray to setUnicodeStream, setObjectInternal, the parameterless execute, executeQuery and executeUpdate, getMetaData, clearParameters and addBatch(). The internal helpers wrapStreamFromSetObject, validateSqlType and validateParameterIndex also carry `override`, and it is unclear what base member they would match. A few members stay as they are: close, clearBatch and the sealed addBatch(string). Those probably do override virtual members of BaseStatement, since they are ordinary Statement operations.

I am dropping the keyword and leaving the members as plain public or internal methods. In C#, a public non-virtual method with the right signature implicitly implements the interface member. So PreparedStatement callers still reach the same bodies. A second option is to declare all of these as virtual in BaseStatement. I am rejecting that, because it would put prepared-statement operations such as setInt and parameterless executeQuery on the plain statement base, where they do not belong. A third option is to turn `override` into `virtual` here. That is only worth doing if a subclass overrides these members. I need to check whether any class deriving from BasePreparedStatement redeclares them. If one does, that class would break or silently hide the method, and I would need to mark the affected members virtual in this class.

Behaviour stays the same. Every setter has an empty body and ignores the index and the value. That includes zero, negative and out-of-range indices, null values, and non-positive lengths on the stream setters. validateSqlType and validateParameterIndex still accept any input without throwing. wrapStreamFromSetObject still returns null. getMetaData and executeQuery return null, executeUpdate returns 0, and execute returns false. The existing doc comments stay accurate.

The same fault exists next door. BasePreparedStatementWrapper marks its PreparedStatement setters `override`. BaseCallableStatementWrapper and the base callable statement do the same for wasNull, the registerOutParameter overloads and the out-parameter getters. None of those have a virtual in their base classes either. The fix there is identical: drop the keyword and keep the bodies. Any remaining `override` in those files that does match a real base member must stay. I will check each one against its base class instead of removing every `override` by rote.

There is one subtle point about non-virtual interface implementation. If a subclass re-lists PreparedStatement in its base list and redeclares a setter, interface calls will go to the subclass version, but calls through a BasePreparedStatement reference will not. I probably need to search for such redeclarations. The internal helpers cannot implement public interface members, so removing `override` there just leaves them as ordinary internal methods.

Tests should first show that the project compiles. Beyond that, they should call the members through a PreparedStatement reference to prove the interface mapping still works. The checks are that setInt, setObject and setNull with index zero or negative, and with null values, do not throw. They should also pin getMetaData and executeQuery returning null, executeUpdate returning 0 and execute returning false. For the callable types, getters should return null, 0 or false after a registerOutParameter call, and wasNull should stay false. Finally, close, clearBatch and addBatch(string) should still compile as overrides and be reachable through a Statement reference.